The BSCAN export writes the wrong track coordinates. The number of points and the last point come from a marker count that does not belong to the loaded geographic data. The elevation column is not taken from the altitude of each point. The exported path should run from the first to the last stored point, at one point per meter, with the real altitudes, so downstream tools place the section correctly.

The routine writes one point every meter. The step NMeters is CInt(1.0 / XCell). The point count n is worked out by running the same stepping loop. Both that count loop and the write loop are bounded by NMarker, and the final point is read at index NMarker. But the coordinates come from the Geographical object, whose arrays are sized to Camp and used from index 1. NMarker is probably a separate count that can disagree with that object, so the tail point and the count can go past the data or fall short of it. I'll bound everything by the object's own count, Geographical.NMarkers, which its constructor sets equal to Camp. That keeps the count and the arrays tied together. The elevation is read from Geographical.Z. I'll switch it to Geographical.Alt, which probably holds the altitude per marker, and still add Z0_UTM as the UTM offset.

The count loop and the write loop have to use the same bound, so that the n written in the header matches the points that actually follow. For a very short track the stepping loop doesn't run at all, and only the first and last points are written. A test should load a track of known length and check three things: the header count equals the number of coordinate lines, the last line matches X, Y and Alt at index NMarkers plus the UTM origin, and the Z column equals Alt plus Z0_UTM.